When no monitor is detected, this control page in the gaming monitor app stays fully interactive. Users can change settings that have nowhere to go. The page should become disabled while no monitor is attached and enabled again once one is detected.

The constructor wires several view-model events to handlers: the command and profile setting checks, and the FreeSync status check, which just forwards OnFreeSyncChange. Nothing reacts to device presence, so the page's controls stay enabled whether or not a monitor is attached. The view model already raises OnDeviceDetect with a bool, so I subscribe to it next to the other events. The handler sets the page's IsEnabled to the detected value. I could bind every control's enabled state in XAML instead, but toggling IsEnabled on the page covers all its children at once and needs no extra view-model property.

Detection is probably raised from a background thread, so I marshal through Dispatcher.BeginInvoke and don't touch IsEnabled directly. BeginInvoke doesn't block the detecting thread. The page's initial state before the first detection event is unchanged and still needs a look. A test should raise OnDeviceDetect with false and then true and check that IsEnabled follows each one after the dispatcher runs.